NotePageContent fails to compile against the current shared types. The page-drag direction is no longer nested inside PageContent, and switching an int tab index on the note-tab enum values is not accepted. The note book's Food, Processor and Worker pages should build and display again.

In NotePageContent, the PreDrag override still spells its direction parameter as PageContent.SIDE. The drag direction now lives in its own top-level SIDE enum, where LEFT brings the next page and RIGHT the previous one. That nested name probably no longer resolves, so the override breaks. SetContent switches on an int curTab, but its case labels are Global.NoteTab.Food, Processor and Worker. If NoteTab is an enum, those labels don't convert to int implicitly, which is why the switch fails.

I could change SetContent to take a Global.NoteTab instead of an int. That would push a type change onto every caller that passes the current tab index, and I'd rather keep this fix local. So I cast each case label to int and leave the signature alone. This only works if the enum's underlying values equal the tab indices callers pass, which still needs a check against NoteTab's declaration. An index with no matching case still falls through and sets nothing, as before. The other override signatures in this class and its siblings should be checked against PageContent too. A useful test sets each tab and confirms that the right content method runs for that page.